The resource loader has moved out of the Jalbelio.TelvoZo namespace into Jalbelio.ResourceLoading, so callers that still name Jalbelio.TelvoZo.ResourceLoader no longer point at the right type. The avatar and top-ribbon prefab loads in this file need to resolve to the loader under its new namespace so the project builds again.

Two places in this file load prefabs through the fully qualified Jalbelio.TelvoZo.ResourceLoader.LoadPrefab. GenerateAvatarForPlayer spawns the "Avatar"/"Avatar" prefab through PoolManager, and GenerateRibbon instantiates "TopRibbon"/"Ribbon". With the loader now under Jalbelio.ResourceLoading, both references break. I'll keep the full qualification and swap only the namespace segment, so ResourceLoading.ResourceLoader replaces the old path. The arguments, including the trailing null, and everything that happens to the spawned objects afterwards stay the same.

I could add a using directive instead, but nothing else here changes and the other call sites are qualified inline too, so a one-segment rename is the smallest edit. One file elsewhere has a `using TelvoZo = ...` alias that must become a ResourceLoading alias. Other callers across the project still need a search for leftover TelvoZo references. A clean compile is the real check here. After that, a quick run should spawn an avatar and the ribbon to confirm the prefabs still load.